The client control in CoreBase declares clienteToolStrip, TabCliente and TabClientes as untyped Object properties. So the designer cannot place them and code cannot use them as real toolbar and tab controls. They should be proper Windows Forms controls that raise events and work like the control's other fields.

Right now the class mixes two kinds of member. Some, like cbxCarteraPredeterminada, are already declared Friend WithEvents with a concrete control type and a New instance. Others, clienteToolStrip, TabCliente and TabClientes, are plain Public Property As Object. Those hold Nothing until something assigns them, and they cannot carry Handles clauses. Any code that touches their Items or TabPages probably fails to compile or needs late binding. I follow the pattern the class already uses: a ToolStrip for the toolbar, a TabPage for TabCliente, a TabControl for TabClientes. Each gets created inline so it is never Nothing. Other controls in the project are getting the same treatment.

The visibility drops from Public to Friend, so I still need to check for callers outside the assembly. Handlers that use these names may need their signatures checked against the real event types. A test should build the control and confirm all three fields are non-null and have the expected types.